The key-moving routine handles each registry hive (HKEY_CLASSES_ROOT, HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER, HKEY_CURRENT_CONFIG, HKEY_USERS) with a `using` statement followed directly by an unbraced `if`. That layout is easy to misread: it hides which statements fall under the disposal scope, and a later edit could move logic outside the null check or the `using` by accident. I want every hive branch to show its scope and null check clearly. What the routine does must stay exactly the same: the permission check, the copy-then-delete order and the return values.

Right now each hive branch opens the existing key with something like `Registry.ClassesRoot.OpenSubKey(key)` inside a `using`. The statement governed by that `using` is a bare `if (existingKey != null)`, and the `if` has a braced body. C# accepts this, and the opened key is disposed after the `if` finishes. The trouble is that the indentation puts the `if` at the same level as the `using`, so a reader can easily think the `using` covers nothing, or that the `if` stands apart from it. The same pattern appears five times, once per hive.

The body of each branch follows one sequence. It calls `CreateSubKey(key)` on the hive root so that missing write rights show up before anything is copied, and it returns false on `UnauthorizedAccessException`. Next it calls `RegistryCopy(sourceKey, destinationKey)`. Last it calls `DeleteSubKeyTree(key)`, so a failure during the copy leaves the source in place. The comments in the HKEY_CLASSES_ROOT branch say this in so many words. None of this sequence should change.

My plan is to give every `using` an explicit braced body, put the `if (existingKey != null)` inside it, and indent the existing try/catch, copy and delete one level deeper. I looked at two other options. One is to combine the `using` with the null check some other way, for example by returning early. That would change the control flow, and the branches are not exclusive: the code tests `tempKeys[0].Contains(...)` several times in a row and then returns true at the end, so an early return could skip later checks. The other is C# 8's `using var` declaration. That moves the disposal point to the end of the enclosing block, and I don't want to depend on the project's language version or change when the key handle is released. Explicit braces are the smallest edit that makes the structure clear and keeps the compiled behaviour the same.

I'll keep the branches otherwise as they are, including the HKEY_CLASSES_ROOT branch's comments and its spacing before the copy, so that the change only alters nesting. I won't merge the five near-identical branches into a shared helper, even though their repetition invites it. That would be a separate refactor, and its behavioural risk should be reviewed on its own, not mixed into a layout fix.

I need to check two edge cases. First, the `return false` in each catch sits inside the `using`, so the opened key is still disposed on that path, just as it is today. Second, when `existingKey` is null the branch does nothing and execution falls through to the next hive check, the same as now. Nothing else in the file depends on this layout. `RegistryCopy`, `sourceKey` and `destinationKey` come from elsewhere in the method or class and are used exactly as before, so no other code needs to change.

Since the behaviour should stay identical, a test should pin down the observable contract for each hive rather than the layout. With a key that exists and a writable root, the routine should copy the key to the destination, remove the source, and return true. When creating or opening the key for writing throws `UnauthorizedAccessException`, it should return false and leave both source and destination untouched. When the key does not exist, it should return true without deleting anything. Running that test against a throwaway subkey under HKEY_CURRENT_USER is probably the most practical way to check the common path without elevated rights.